Callers of the resource loader's asynchronous load always get the loaded asset back as a plain UnityEngine.Object and must cast it themselves. Callers such as new UI code want the asset handed over already typed, with null when it isn't that type.

Today LoadAsync takes an Action<UnityEngine.Object> and starts the LoadAsyncTask coroutine, which reports progress and errors through optional callbacks. Every caller that wants a specific asset type has to write its own lambda with an "as" cast. With new dialogs and panels coming in, that boilerplate will spread.

I'll add a generic overload constrained to UnityEngine.Object that forwards to the existing LoadAsync. It wraps onLoaded in a lambda doing "obj as T", so a wrong type or a null result arrives as null and never throws. I won't touch LoadAsyncTask, and progress and error reporting stay as they are. Keeping it a thin wrapper means one code path. Overload resolution needs a look: a caller passing a lambda with an untyped parameter might become ambiguous, so I'll make the wrapper's own lambda name its parameter type explicitly. A test should check that a matching asset arrives typed, a mismatched one arrives as null, and onError still fires.